After uncoupling the trailer, the headlight and indicator buttons stop working on the truck the player is actually driving. This happens in free mode and in career levels. The lights on the front-only vehicle stay dark, and the presses go to the tractor of the coupled rig, which is hidden at that point. The buttons should always act on the lamps of the vehicle that is being driven, whether it is the coupled rig or the front unit after detaching. Otherwise players lose their lights and turn signals for the rest of a run once they drop the trailer.

Each of headlights, leftIndicator and rightIndicator in FreeModeGameManager picks a target by checking `free.Trucks[free.selectedTruck].activeSelf`. If that is true, the method toggles lamps on the rig. It uses the tractor's child 5 for headlights and child 6 for the indicators, plus the trailer's indicator under child 1. If it is false, it falls back to the front-only vehicle. GameManager has the same pattern, and its doc comment says an active rig means the single truck setup used on level 1.

That assumption fails after a detach. The rig root probably stays active because the trailer is still in the scene, while its tractor (child 0) is hidden and TrucksFront is shown and driven. In that state activeSelf on the root is still true. The press changes lamps on an invisible tractor, and the front vehicle never gets its headlight or indicators.

What I actually need to ask is whether the rig's tractor is showing. I'll change the condition to `transform.GetChild(0).gameObject.activeInHierarchy`. I use activeInHierarchy rather than activeSelf on that child because it is also false when the rig root itself is inactive. That way the old case, where the whole rig is switched off and the front vehicle is used, still takes the fallback branch. The new check covers the old one and also handles the detached state. Another option is to test whether TrucksFront is active, or to ask which vehicle controller is being driven. That would add a second source of truth, and the branch bodies already reach the lamps through child 0 of the rig. Keying the condition to the very object the branch touches keeps them aligned.

The same six checks appear in both managers, so I'll change both together. GameManager's summary needs rewording so it talks about the tractor being shown, not the whole rig being active. I won't touch the branch bodies or the sprite swaps on indicatorButtons. After a re-attach the tractor is visible again, so presses go back to the rig, which is correct. The flags such as isLightOn are still shared between the two vehicles. I should keep that in mind when I write the assertions so they don't depend on the order of toggles by accident.

The tests should cover the detach path in both modes. In free mode the test presses headlights, detaches the back, then presses headlights and the left indicator. It then asserts that the front vehicle's child 6 and its left indicator lamp under child 7 are active. In career mode, right after the detach on the level that shows TrucksFront with Tractor0 hidden, the test presses headlights and the right indicator. It then asserts that child 6 and the right lamp under child 7 on TrucksFront are active. Before this fix those lamps stay off.